In the IRAS IR21 share-option details, the exercise date comes out as the company's incorporation date, not the date the option was exercised. The exercise date should be reported correctly so the IR21 data submitted for employees is accurate.

The mapping for the IR21 share-option record fills `DateOfExercise` from `data.Appd_Date_Of_Incorporation`. It formats the value with `Converter.strDateFormat(..., "yyyy-MM-dd")`. The neighbouring fields follow a clear pattern. `DateOfGrant` reads `Appd_Date_Of_Grant`, and the open-market-value fields read their own `_At_Date_of_Exercise` and `_At_Date_of_Grant` sources. So this one line is a copy-paste slip that points at the wrong source property. I switch it to `data.Appd_Date_Of_Exercise` and keep the same formatter and format string, so the output shape stays the same. I still need to check that the source type has an `Appd_Date_Of_Exercise` property with the same type as the incorporation date. If it doesn't, this won't compile.

Null or blank values go through `strDateFormat` just as before. Whatever it already does with missing dates stays the same. A test should give a record different grant, exercise and incorporation dates. It should then check that `DateOfExercise` equals the exercise date in yyyy-MM-dd format and never matches the incorporation date.